The default soil parameter groups (the two narrower defaults and "All") offer entries that, as far as I can tell, match no real soil-probe value: Vydg, Geoakust, Teplopr and Graf. Ee is also its own enum value and is not tied to the void ratio, even though users pick it expecting that. The wanted result is that every default group lists only parameters the probe data can actually fill, that Ee means the void ratio, and that the summary in the SoilParamGroups docs stays accurate.

Right now the parameter enum in Common.Data declares Ee, Geoakust, Graf, Teplopr and Vydg as separate [EnumMember] values. That makes them look like real parameters. The defaults in SoilParamGroups then put Vydg into all three groups, Geoakust into the second group and into "All", and Teplopr, Graf, Ch and Cgc into "All" as well. The block of group-name aliases (Miner = Ps, H2o = W, Ro = P, Por = N, Depth = InterfaceDepth, and so on) has a comment saying these names map onto real properties. Ee is not in that block, so it probably resolves to nothing. My plan is to move Ee into the alias block as Ee = E and extend the comment to mention the void ratio. This follows the pattern the file already uses, instead of adding a new lookup or a special case.

Geoakust, Graf, Teplopr and Vydg have nothing sensible to alias to, so I delete those members outright. I also trim the defaults. The first group ends at Sr. The second group keeps only Miner, H2o, Ro and Rosk. "All" drops Vydg, Ch, Cgc, Geoakust, Teplopr and Graf, and ends with Ee and C. The class summary currently says Vydg is in all three groups, so it must be corrected.

One edge case concerns user groups saved before this change that still name the deleted members. I need to check how ParamsGroups deserializes an unknown name: does it skip the entry, fail on the whole file, or fall back to the defaults? I also need to check whether any other code still references the deleted names. A test should check the exact contents of each default group, and check that Ee equals E.